The endless challenge's scene name "scene_11" and map ID 1101, plus the LAN ports 9696 and 9697, are hard-coded as literals across several scripts and tests. Character selection, loading, map lookup and networking must stay in step, so each value should be defined once and used everywhere.

When the player picks a character in GameMode.EndlessChallenge, GUISelectCharacter renames the character to "Player" and keeps it alive across the scene change. It then sets playerInfo.nextLevelName to the literal "scene_11" and currentMapID to 1101 before loading "LoadingPage". Other places test that same 1101 on their own. LoadingGUI uses it to decide whether to download the scene asset, and StaticGameData.GetMapData uses it to return the last scene's first map. If any one copy drifts, the endless mode loads the wrong scene or the wrong map data without any error.

I am moving these values onto CsConst alongside MIN_EXTERN_SCENE_ID, and the ports go there as UDP_PORT and HOST_PORT. This file reads CsConst.EndlessModeLevel and CsConst.EndlessModeMapiD. The other files use ENDLESS_MAPID, so I still need to check that the map-ID names resolve to one value, and the casing of EndlessModeMapiD looks unclear. The endless battle test should keep passing using the constant.